The invoice date sort leaves invoices out of order when they fall on the same month and day in different years, for example 5 March 2022 and 5 March 2023. Lists should come out in true chronological order, and invoices with identical dates should stay in query order.

Sort is a nested loop that compares invs[i] with every later invs[j] and calls Replace when the earlier item has a later date. Before comparing, it skips any pair whose Date.Month and Date.Day are equal. That guard stops same-day invoices being swapped with each other, but it also skips pairs that share a month and day across years. Those pairs never get ordered, and the doc comment even admits they stay unsorted.

The guard should test the whole value, invs[i].Date != invs[j].Date. Only fully equal dates are then skipped, and the inner > test still decides the swap. Equal dates could not satisfy > anyway, so the guard now mostly states the intent. I'll rewrite the doc comment to match. It probably matters whether Date carries a time part, since invoices on the same day at different times would now be ordered. A test should sort invoices dated 5 March 2023 and 5 March 2022 into year order, and keep two invoices with identical dates in their input order.